The paging control misbehaves when records are added or removed. After Add, the pager lands one record past the new item instead of on it. Add and Delete also change the caller's list in place, which can fail for fixed-size or read-only sources and surprises code that still holds that list. Pressing Up-arrow when the current record number is below 1 pushes it further down. The control should show the right record after add and delete, leave the caller's collection untouched, and never step the record counter below 1.

Right now Add and Delete take ListSource, mutate it directly, and wrap it in a new PagedCollectionView. Whatever collection the consumer bound is changed in place. If that is an array or another fixed-size IList, Add or Remove throws. Even when it works, the caller's data changes behind its back. MoveToPage(object) finds the item's index and calls Navigator.MoveToPage(_index + 1). With PageSize="1" the navigator's page index is zero-based, so this is off by one: a new item at index 0 is sent to page 1, the second record.

My plan is to copy the source into a new ArrayList on each edit and keep that copy in _ListSource as the working list. Later edits and lookups then read _ListSource when it is set, and ListSource only before that. MoveToPage has to search the same list, or it would look in the stale original and get -1 for a newly added item. I then pass the index straight through and update the doc comment to say pages are zero-based. An item that is not found still gives -1, so the navigator is asked for page -1, as the comment says. Delete calls an int overload of MoveToPage with the removed position, and I still need to check that this overload also treats its argument as zero-based.

For Up-arrow, the current else branch decrements whenever _CurrRec is not exactly 1. That includes 0 or negative values, so the counter and TxtTop can drop further below 1. I will only step back when _CurrRec is greater than 1.

Tests should check four things. Adding to an array-backed source succeeds and leaves the array unchanged. The navigator lands on the new item's page, including for the first item. Add followed by Delete works on the working copy. Up-arrow with _CurrRec at 0 or 1 does not change it.